The SQL Server adapter's method that stores device events and the method that stores device logbooks each carry their own copy of the same plumbing: open a connection, start a serializable transaction, create a command bound to it, commit, and on a SQL error roll back and report a DatabaseException. The copies are long and deeply nested, and the real work is hard to find among them. A fix to the error handling would have to be made twice. I want one shared path for this, so that both methods keep behaving exactly as they do today.

Today the device-event insert method opens a connection from _factory.Create(true), begins a transaction with IsolationLevel.Serializable, and creates a SqlCommand bound to that transaction. Inside all that it loops over the events. For each event it looks up an existing id with Sql_SelectDeviceEventId, or with the EventText variant for UserTextEvent. When it finds nothing, it calls InsertDeviceEvent, and it tracks the lowest and highest new DatabaseId along the way. It then commits. An inner catch rolls back on SqlException and wraps it in a DatabaseException. An outer catch wraps SqlException and InvalidOperationException the same way. The logbook method opens with the same connection, transaction and command scaffolding, then runs the insertLogbook stored procedure per entry plus the calibration sub-inserts. Its catch blocks probably mirror the first method's, but I still need to confirm that before I treat them as identical.

The problem is duplication and not a bug. Two hand-copied blocks of transaction handling can drift apart. Only the loop bodies actually differ.

I'll pull the scaffolding into a private ExecuteInTransaction(Action<SqlCommand> work). It will hold the connection, the serializable transaction, the command with its Transaction set, and the try/catch layers from the existing code. It calls work(command) and then transaction.Commit(). Each public method passes its loop as a lambda. I considered a base class or a separate unit-of-work type, but only these two methods share the pattern in this file. A private helper that takes a delegate keeps the change local and leaves the public surface alone.

The device-event method still needs firstId and lastId after the transaction, to build DatabaseIdInfo(firstId - 1, lastId). Because the lambda captures and mutates those locals, the return value stays the same, and the continue for already-present events still works inside the lambda's foreach. The logbook work sets CommandType.StoredProcedure itself. The event work relies on the default text command type. Each call gets a fresh command, so neither setting leaks into the other. Commit happens only after the whole work delegate returns. A SqlException anywhere in the loop still rolls back every insert done so far in that call and surfaces as a DatabaseException. Exceptions that are not SQL errors, such as a failed cast of the returnValue output, should see the same handling as before. That holds as long as the helper keeps exactly the catch set I lift out of the existing code, so I'll copy it unchanged rather than merge or broaden it. If the logbook method's original catches turn out to differ from the event method's, I need to decide which set the helper keeps. I'd rather not widen behavior silently.

Nothing outside this class should need to change. The helper is private and both public signatures stay the same. Other methods in the file that use the same open, transaction and commit pattern could move onto the helper later, but that is not required now.

Tests should pin down the behavior through the public methods. Inserting new device events should return a DatabaseIdInfo whose first value is one below the smallest new id and whose last value is the largest. Events already present should get their existing id and should not affect the range. Logbooks, including calibration and analyzer-calibration entries, should be committed together. A SQL failure partway through either batch should leave nothing committed and should raise a DatabaseException wrapping the SqlException.